The variables table has no test for how it splits a relay's RS-485 lines into pages. File > New gives the relay a line on which it answers a master. Add interface > "RS-485 (master)" adds a line on which it polls a remote device. The table should show the relay's own network variables for the first line and a remote-device page for the second, in that order. A regression here would put the relay's own variables on a remote page, or the reverse. That mapping should be pinned by a test that drives the device settings the way a user does.

NetworkInterfacesTests already covers one path. It clicks "RS-485 (master)" in the Add interface menu, takes the single line and its remote device, creates a Float variable, and checks that the variables table makes it a remote network variable read with F03. Nothing checks what the variables table does with several lines, or which page each line's device ends up on. That page split is the visible result, so I want a test that builds both kinds of line and asks the table for its pages.

The fake Host returns 0 from GetFreeSlotNumber every time. With one line that did not matter. With the default line plus a master line, both would sit in slot 0. The remote-page call takes a slot number, so lines sharing a slot could probably be grouped or mixed up in a way no real project ever produces. I change the fake to hand out the next slot on each call from a counter. Each line then gets its own slot, as the real device settings would probably give it.

The new test loads relay12.tag, creates the project with NoNetworkDevices, and wires a NetworkVariableController into the Host. It calls CreateDefaultInterface on every module, which is what File > New does, and then clicks "RS-485 (master)". I take the single IRs485DeviceInfo under each line. I add an Int variable to the first device through AddVariableDescriptorFromModel and assert it comes back as a NetworkVariableInfo, so "own" really means the relay's own network variables. I keep the first test focused on the remote variable and its read function and drop its direct check of the line's Rs485Mode. What the mode is for, namely which page the device gets, is what the new test pins.

To see the pages, I record what DefaultTablePagesFactory asks of the IVariablePageFactory instead of building real pages. A small fake logs the device of each call to CreateNetworkVariablesPage and the devices of each call to CreateRemoteNetworkVaraiblesPage, along with a kind label, and returns null for every page. The factory reaches the page factory through the main window's presenter. So the existing NewPresenter helper in the linkage tests has to become internal. It also needs to accept an optional page factory, served as "GetVariablePageFactory" from the view services fake, and an optional settings repository passed to the constructor in place of a blank fake. Existing callers pass only the table and keep their current behaviour. The new file also needs usings for the domain layer and the scheme-editor infrastructure namespaces that these types come from.

There are two edge cases to handle. Create probably yields lazily, so I call ToList to force every page request. Returning null pages only works if the factory just collects them and does not use them while enumerating. If it does use them, the fake will need real stubs.

The test should pin two things in order. The devices asked for should be exactly the own device and then the polled device. The kinds should be "network" then "remote". Comparing whole sequences also catches an extra page or a duplicated device, not just a wrong first entry.